Every launch of the game puts four debugging Stones into the first pocket slot, ahead of the real start items, and that includes store builds. Players of a store build should get only the actual start items, with the StoneHatchet in the first pocket slot. The debugging Stones should appear only in a developer build. Right now the debug stones change what the inventory and building plan show to players, and they let a fresh player afford a foundation without collecting anything. The building tests need to reflect this new starting pocket.

Right now the scene's startup items add 4 Stone ahead of everything else. The building tests depend on that. BuildingPlanPlacesWhatIsPaidForRefusesWhatIsShortAndDemolishes expects the foundation to show green because "the start's 4 stones pay for a foundation". AFirstStartBuildsTheInitialBuildingsAndARestartWhatWasPlaced taps BuildButton and then PlaceButton with nothing given, so it relies on the same stones. Every pocket index in these tests is also shifted by one, because slot 0 holds the stones. That is why the StoneHatchet is asserted at PocketSlot1.

The fix is for a store build to leave out the debugging startup items and for a developer build to keep them. The inventory tests pin this down. A default HostRun shows no [Stone] and no PocketSlot3 on first launch. A run started with "--dev" shows Stone with stack 4 in PocketSlot0, and the StoneHatchet, RawMeat and WaterBottle one slot further along. The building tests run as a store build by default, so their picture of the pocket changes.

The alternative would be to run the building tests with "--dev" so their indices stay as they are. I prefer to give the stones explicitly with "give Stone 4". That states what the test depends on, and it exercises the build players actually get. The comment should then say the given stones pay for the foundation. In the first building test the give goes before the StorageBox give, so the build plan still sees exactly four stones and no logs. The wall therefore stays red.

I still need to check whether a given item is appended to the end of the pocket or placed in the first free slot. The building tests only drag by index in the restore test, and that test doesn't give stones first. Its starting pocket is StoneHatchet, RawMeat and WaterBottle in slots 0 to 2. After that come the StorageBox, the Furnace, the two Stone it gives, and then Berry, MetalOre, Coal and Log. All of those drags move down by exactly one, from slots 2, 4, 5, 6 and 7 to 1, 3, 4, 5 and 6. That only holds if no debug item sits in front any more, which is the point of the change. The ClayPot still takes its stones from the two given, so its input is unchanged. In the first test, the final inventory check after demolishing must find the StoneHatchet at PocketSlot0. The no-[Stone] and no-[StorageBox] assertions still hold, because the given stones are spent on the foundation.

Other test files need the same treatment. The character test gives Stone 4 up front and renumbers its drags. The survival test uses RawMeat at slot 1 and WaterBottle at slot 2. The crafting Player helper no longer gets stones added at launch, so each pocket that needed stones lists them itself. Its doc comment should stop mentioning the startup items. A test that waits for a second launch in a store build must not see stones appear either. The reworked inventory test checks that by comparing the slot lines of two launches.

The tests should pin down three things. A fresh store launch can afford a foundation only after stones are given. A first start still restores only the Shelter and a restart restores Foundation and Shelter. The start items occupy pocket slots from 0.